A customer's needs and timers are set up for a randomly picked type, which afterwards is overwritten with the type its body is built as. So a teen can look and walk like a teen but get an adult's or senior's needs. Each customer's needs, timers and body should share one type.

Today `CustomerStats` has a constructor with an unused int parameter. It rolls `Type` with `Random.Range(0.0f, 3.0f)` and then runs the `switch (Type)` that fills `NeedsStats` and the timers. Both creation paths in `CustomerFactory` call `new CustomerStats(0)` and then assign `Info.Type = tmp`. That fixes the type but leaves the type-based values from the random roll, and the code's own comment admits it. Re-running the switch after the assignment would patch this, but it would keep a wasted roll and a fake parameter. Passing the type into the constructor is cleaner. `CustomerStats(CustomerType type)` sets `Type` first, so the switch sees the right value, and both call sites pass `tmp`. The stale comments go.

The cafe test should pin this down by checking that `c.Info.Type` and `c.Info.StatsDefault` agree as strings, next to the existing body and speed checks. `StatsDefault` probably reflects the type the stats were set up for. Customer behaviour may shift slightly now that needs follow the body, so the staff test's litter waits may need a second look.